In the custom-anchor check of the validator, the boolean that records whether an anchor has a custom-anchored zone with no outgoing connection is just called "flag". Readers have to rely on the comments to know what it means. It should be given a name that says what it tracks, with no change to validation behaviour.

Right now the loop over custom anchors sets a local `flag` to false. For each zone definition whose `AnchorDefGuid` matches the anchor and whose `AnchorType` is `AnchorType.CustomAnchor`, it sets `flag` to true when `GetAllConnections()` has no connection with a `ZoneSource` for that zone. Once set, the value is never reset. If it ends up true, one warning is raised per anchor. The name tells a reader nothing; the meaning is only in the comments. The same check elsewhere also used a misleading name (`isUsed`) and is getting the same rename to `hasUnconnectedZone`, so I use that name here too for consistency.

This is only a rename. The initial value, the condition, the fact that the flag is never cleared, the warning severity, and the one message per anchor all stay exactly as they are. The existing comments still read correctly. No test has to change. Any existing C09 test should keep passing: an anchor with a single unconnected zone gets one warning, and an anchor with no zones gets none.